The horizontal total distance and maximum descent speed readouts are meant to be compact, with no space between the number and its unit, because these values get too wide for the screen otherwise. Today they probably still get a space, and they are also formatted without localization, unlike the other readouts. Both should drop the space and be localized like the rest.

GetDisplay_HorizontalTotal and GetDisplay_MaxSpeed both carry comments saying spaces are not appended. But their call to UnitConverter.ConvertToString passes the named argument localize: false, not anything about spaces. So the value that controls spacing is left at whatever ConvertToString defaults to, which is probably to append a space, given that these two methods say they avoid it. At the same time, localization is switched off for exactly these two readouts. That looks like the wrong parameter name was picked. The neighbouring methods, GetDisplay_VerticalTotal and GetDisplay_MaxSpeedCorrected, pass their appendSpace flag by position, which shows the spacing parameter sits right after appendUnits.

The fix is to pass appendSpaces: false in both calls and let localize fall back to its default. I prefer a named argument to a positional false because it keeps the intent readable and guards against the same mix-up happening again. I still need to check the ConvertToString overloads for both LengthUnits and SpeedUnits to confirm the parameter is really called appendSpaces and to see what localize defaults to. I should also look for other callers that pass localize where they meant spacing.

A test should pin down two things. Both strings have no space before the unit when appendUnits is true. The numbers follow the active locale's number format, with "0" for distance and "0.0" for speed.